The engine test classes each carry their own copy of "start the game offline on a fresh save folder and get to the main menu", and the copies have drifted apart. The view tests' version does not empty the panel singletons left by an earlier test and only checks that the main menu component exists, not that it is visible. Because these tests share one engine collection, state from a previous test can leak in. The view tests should start the game the same fresh, fully reset way as the other test classes, from one shared place.

Today ViewTests has its own StartGame and Root. Root climbs two directories up from the test source file through CallerFilePath. StartGame makes a temp folder, sets GSDK_INTERNAL, calls EngineLoop.Reset, sets ProjectRoot and PersistentDataPath, clears UIPackage.Missing, runs Player.Start(false), marks every guide slot as 9, presses Return and asserts only that MainMenu.GetInstance().gcom is not null. MenuJobTests and BattleTests each do nearly the same thing with small differences. Those two also null every plain-object `_instance` field, because EngineLoop.Reset leaves them alone. ViewTests does not. MenuJobTests also asserts that the menu is visible and clears EngineLoop.Errors afterwards.

The shared TestGame.Menu now does the full reset. It clears the singletons, UIControlG's control list and focus statics, GSDKpay's init state and UIPackage.Missing. Then it opens the game on a new temp subdirectory, completes the guides, presses Return and asserts that the menu exists and is visible. So in ViewTests I replace both StartGame calls with TestGame.Menu(), drop the local helpers, and change the UI package folder lookup in EveryPanelOpensOnItsView to TestGame.Root(). The System.Runtime.CompilerServices import is no longer needed. I could keep a thin local wrapper, but that only brings back the drift this change removes. ViewTests also never uses the returned GameManager, so calling the shared helper directly is enough.

There are edge cases to check. EveryPanelOpensOnItsView reads UIPackage.Missing to find views that lack something. Open still clears it before Player.Start, so startup traces are kept as before. The stricter visibility assert could fail where the old check passed, but the main menu should be shown after Return anyway. TestGame.Root takes its CallerFilePath from the calling file, so in EveryPanelOpensOnItsView it still climbs from the ViewTests source file. Inside Open, though, it climbs from the TestGame source file, which only resolves to the same project root if TestGame lives at the same depth, which I still need to confirm. Menu now clears EngineLoop.Errors, which the old StartGame did not do. If ArrowMovesFocusAndReturnClicks or the panel sweep reads Errors later, it now sees only what happens after the menu is up. That is probably what they want, but it needs a look.

For verification, both view tests should still pass when run alone and in any order with the menu-job and battle tests in the "engine" collection. That is the case that shows panel singletons and the UIControlG focus state no longer carry over between tests. The SettingPanel focus test especially relies on a clean ControlUITVG list.